The anonymize item edit dialog does not work. It still offers a "make empty" action that the anonymizer now calls Empty. The VR column is always blank. Validation and the OK, Cancel and tag-select commands it relies on are missing. Picking a different tag silently resets the action and value the user had already chosen. I want the dialog to build and to show the tag's VR. It should keep the user's action and value across a tag change, and list every problem in an error text. OK should be enabled only when everything is valid: a tag is chosen, the tag is not duplicated in add mode, and a replace value is present and suits the VR.

The view model is built around an anonymize item and its dictionary tag (_item and _tag). Its setters already call TryValidate with rule methods, and OKCommand already points at CanOk and OnOk. None of those members exist in the class yet, so I need to supply the whole validation layer. The action list still names AnonymizingAction.MakeEmpty, but AnonymizeItem now declares Replace, Empty and Remove, so that entry becomes Empty.

Vr is a get-only auto property that nothing assigns, so it is always null. I'll derive it from _tag the same way Description is, using the first VR's Value. The Item setter then has to raise a change notification for Vr next to Description, or the field never refreshes after a tag change.

The tag-select handler has a real ordering bug. It assigns a new item created with Empty to this.Item, then copies this.SelectedAction and this.Value onto the item. The Item setter shows the new item's own action and value, so by then those properties already read Empty and the new item's value. The user's choices are lost. The fix is to capture the action and value into locals first, assign the new item, and then push the locals back through the SelectedAction and Value setters. Going through the setters rather than writing to Item directly also triggers validation and the EnableEditValue notification. I prefer that to adding a special path in the Item setter.

For validation I'll keep each rule's latest RuleResult in a dictionary keyed by the rule's method name. A rule's error stays until that rule runs again. ErrorMessage joins the errors of the invalid results with newlines, and CanOk requires a non-null item and every stored result valid. TryValidate raises the ErrorMessage change notification and re-queries OKCommand after every run.

The rules are these. FireValidateReplaceDefinition needs both an item and a known tag. ValidateGroupElement rejects a duplicate group and element from _items, but only when _allowDelete is set, because that flag marks add mode and an edited item is of course already in the list. ValidateSelectedAction demands a value for Replace. ValidateValue only checks non-empty Replace values against a known tag. It calls the VR's CheckValue with the tag's VM, falls back to the VR's Description when the check returns false, and turns an exception from the checker into its message. FireValidate runs all four, and CanSelectTag reuses _allowDelete.

Action and value depend on each other. Changing the value must re-run the action rule, because an empty Replace becomes valid or invalid. Changing the action must re-run the value rule, because switching away from Replace clears a VR error. So each of the two setters gets the other's rule as well. A test should pin several things. Picking a tag keeps a previously selected Replace and its value. Vr and Description follow the chosen tag. Replace with an empty value disables OK and shows the replace-value message. Switching to Empty or Remove clears both that message and any VR error. A value the VR rejects disables OK with a message. A duplicate tag blocks OK only in add mode.